In the command classes, several member names don't say what they do. One method is called GetPlan, but it builds the command's own switch option and stores it in AccountOption. Another is called GetDefaultAccount, but it returns the collection that options are added to. These names mislead anyone who reads or extends the commands. The names should describe what each member actually does, and command behaviour should stay exactly the same.

In DiskImageBackupJob, GetPlan creates a hidden CommandOption from two string table entries. It stores that option in AccountOption and returns it. The option is the word that names the command, not a plan. InitializeCommand then adds the _input option through GetDefaultAccount(). Everywhere that call is used, the result is handled as an option collection: Add, Insert, IndexOf, Options.Count and GetNotes. So "account" is probably a misleading name for it. The names appear to be shared across BackupPlanHolder subclasses such as DatabaseBackupTask, DatabaseBackupCommand and PlanCommandBase, so renaming them in only one class would break the build or leave the names inconsistent.

I'm renaming GetPlan to CreateCommandWord and the field to CommandWord, and changing the accessor calls here to GetOutputWriter. Some subclasses use `new` to hide the base method, so the override or hiding chain needs to stay consistent. DatabaseBackupCommand also calls GetDefaultAccount through a PlanSettingsBase cast, and that one seems to mean adding the plan options, so it probably needs a different name. The hidden visibility and the _input alias stay as they are. A test should confirm that the option lists, their order and their visibility do not change.